The "confirm declaration" handler, which sends the request to the customs service and then polls for the reply, is hard to read and maintain. Its local variables have meaningless names such as text, text2, text3, value through value7, flag, xmlNode and xmlNode2. It is hard to tell which string is the outgoing XML, which is the reply, which is the error message, and which attribute of the reply each value holds. I want the variables named after what they hold, so the method reads clearly. Behaviour must stay exactly the same: the same requests, database updates, messages and polling.

The method builds the confirmation XML with clsKB.XNKB_GET_SENDXML and sends it with clsKDTService.Send. It loads the reply into an XmlDocument and reads the Err and TrangThai attributes plus the converted inner text of Envelope/Body/Content/Root. If Err is "yes" it reports the message, and it takes a special path when the text contains "Sai mật khẩu hoặc". Otherwise it stores the reference ID and polls up to 16 times with the PH_GET_SENDXML request. Each pass it checks for an error, for a finished reply whose SXXK/DU_LIEU node carries the declaration number and dates, or for a system error. A flag records whether a final reply arrived.

The problem is only legibility. One generic name is reused for the request string, another for the response, text3 for the message, and value and value2 for Err and TrangThai. value3 through value7 hold TRANG_THAI, SO_TK, MA_LH, NAM_DK and NGAY_DK. Reading the SQL concatenation or the final success message means mapping value4 to the declaration number and value6 to the year in my head. That is where a wrong swap would go unnoticed.

I rename locals only. The request becomes strContentKB and the reply strResult. The root node becomes root and the inner lookup node becomes node. Err, TrangThai and the message become err, stt and msg. The flag becomes coPhanHoi ("has a reply"), which says what the check after the loop is testing. The DU_LIEU attributes take the names of the attributes they come from: TRANG_THAI, SO_TK, MA_LH, NAM_DK, NGAY_DK. Those upper-case local names break usual C# casing, but matching the XML attribute names makes the mapping obvious. I think that matters more here than convention. I also considered pulling the repeated parse-and-read block into a helper, since it appears once before the loop and again inside it. I hold back because that would change structure and control flow, and I want a change that is plainly behaviour-preserving.

I keep every reuse as it is. In the existing flow the same variable is reassigned where the original reassigns it. The root variable is pointed at the SXXK node and stt is overwritten with its TRANG_THAI attribute. I keep root for that even though it no longer holds the root. Splitting it into a new variable would be cleaner, but it starts to shade into restructuring, so I leave it. The new names must not collide with anything else in the method. The existing frmDefault and myMDIMain locals don't clash, and neither do fields referenced through this. The attribute-named locals differ from the XML key strings only as identifiers, so there is no ambiguity.

Nothing outside this method needs to change, since every renamed variable is local. String literals, XPath expressions, attribute keys, SQL text, the loop bound of 16, the ProgressMe arguments and the message texts must stay byte-for-byte identical. I check each replacement carefully, especially the SQL concatenation. There the number goes into SOTK, the year into NAMDK and the parsed date into NGAY_DK, and the message prints number/type/year in that order.

There is no behaviour to test beyond what exists, so a regression check is enough. Feeding canned replies to the method should give the same outcomes as before. Those are: Err "yes" on the first call, Err "no" with TrangThai "yes" and each of LOI, CHUA_XU_LY, TU_CHOI, a DU_LIEU with SO_TK, and one with SO_TN. Also "yes:system", plus 16 non-final replies that end with the "no response" warning. Each should produce the same database updates and messages as before.